When a user adds a map service (such as "Towns") on the wizard step, expands it, and later comes back to that step, the service appears to be added again under a renamed label like "Towns (…)". Coming back should show the already-added service once, under its own name.

The existing test drives the step through callbacks. It adds "Towns", checks for onMapResourceAdded("Towns"), then expands the node found by Visit.NodeId and sees "Parcels". It never loads the step again, so nothing covers what happens when the wizard re-renders it. My guess is that restoring the step reads the saved resources back and adds them again. The name collision is then settled by suffixing, which would give the "Towns (" text. The real fix belongs in the code that rebuilds the step's state, probably so it recognises resources already present instead of adding and renaming them. I still need to look at that code.

For the test, I give Visit a small Reopen helper that does a plain GET of Step through the same client. That should carry the session the way a returning user's browser does, and it avoids faking a callback, which would not hit the page-load path. Checking for the absence of "Towns (" pins down the duplicate-and-rename symptom without tying the test to an exact suffix. Running Reopen after the expand also covers the case where expanding changed the stored state.